Each example job carries its own reflection helper for setting and reading serialized, often private, fields the way the Unity inspector does. These helpers disagree in signature, return value and error type. I want a single shared way to do this that every job calls, so setup code reads the same everywhere and fixes happen in one place.

In this job the character scroller's private gscLevel is set, and goCurrentCharacter is read back in Current, through unqualified Set and Get. Those resolve to a helper the class probably inherits or imports from elsewhere. Other jobs each define their own copy. RouteJob has Set and a generic Get<T> that walk base types and throw MissingFieldException. ServicesJobs has a generic Set<T> that returns the target and throws ArgumentException. SavesHost has an Inspector method. The terrain job's Set takes several name/value pairs at once. Current casts to GameObject, so it depends on a non-generic Get that returns object.

I'll route every call through one shared Inspector.Set and Inspector.Get, and delete the local copies. I won't promote one job's helper, because then other jobs would depend on that job. The shared Set has to accept several field/value pairs for the terrain job. It also needs to search base classes, as the RouteJob copy does. Get must return object so the existing casts still compile. A test should set a private field declared on a base class, read it back, and confirm that a field name that does not exist raises a clear error.